Cloning a CCustomDictionary does not give an independent copy. The result shares state with the original, so filling it can disturb the source. Keys whose value collection is empty are lost in the copy. The "not all elements cloned" check compares against the wrong total, so it can fire wrongly. A clone should be separate and keep every key, including empty ones.

Right now Clone() starts from MemberwiseClone(), a shallow copy. For a dictionary type this probably leaves the clone pointing at the same internal storage as the original, and the loop then calls Add on that clone for each key. That can clash with entries that already exist or change the source. I'll build a fresh, empty CCustomDictionary<K,T> instead. Since nothing is copied over automatically any more, m_bThrowCloneModeException has to be carried across by hand. I should still check whether other fields also need copying.

An entry is only added when its T_List has elements, so a key with an empty list never reaches the clone. For that case I'll store clonedT_List under a cloned key. The check under m_bThrowCloneModeException compares against this.Keys.Count, which is the full total and not the progress so far. I'll count the keys handled in nKeysDone and compare against that. Tests should cover an empty-list key, source independence after cloning, and the flag not firing on a normal clone.